On the price calculation page, the current pricing plan's expected sale income always shows the same figure as the building's total expected sale income. Instead, it should show the income from the plan's own trial prices, so users can compare the plan against the building's existing house prices.

Right now the page computes dlSaleIncom from db1.dlForecastSaleAmount(PBDetail). It writes that one value, divided by 10000 and rounded to two places, into both lblTotoalSaleIncome and lblCurrentotalSaleIncom. So the "current plan" label never reflects the plan. I'll leave the building total as it is. For the plan figure, I'll sum dlTotalAmount over the HousePriceStatDetail rows returned by db1.rStatHousePrice(PBDetail, 1, nFixPricePlanID). This reuses the stat query that is already keyed by plan, so I don't need a new forecast method. I still need to check that the argument 1 selects the plan's trial prices. If the query returns null, the sum stays at 0, which is better than throwing.

The test should pin both labels on the plan's PriceCalculation page before the plan is saved. In the existing scenario the trial prices 100 m2 at 8000 and at 8400, giving 164.00. The building's houses give 160.00. I'll read each value from the label's id in the HTML, and the two asserted values differ.